While the compare-tool configuration is being re-read, anyone reading the diff or merge tool lists can see them empty or half-filled. Other code should only ever see either the previous complete lists or the fully rebuilt ones, never an intermediate state.

UpdateTools starts by assigning new empty lists to DiffTools and MergeTools. It then reads the built-in and user configs and adds each compare tool to whichever list its config has arguments for. During that whole window the public properties point at lists that are still being filled. A caller that enumerates or picks from DiffTools or MergeTools mid-update, probably UI code or another thread, gets an empty or partial list. Concurrent enumeration while Add runs could also throw. Clearing the existing lists instead would not help either, because it has the same visibility problem.

So I build into local diffTools and mergeTools and assign both properties only at the end. That swaps two references, and the old lists stay untouched for anyone still holding them. If ReadBuildinAndUserConfigs or tool construction throws, the previous lists remain in place rather than ending up empty, which seems like better behaviour. The two assignments are still separate, so a reader could briefly see new diff tools alongside old merge tools; I accept that. A test should check that a list reference taken before UpdateTools is not modified by it, and that after UpdateTools both properties hold the tools their configs qualify them for.